When an Office document preview is converted to HTML, the failure and timing behaviour is wrong. If Word or Excel throws during conversion, the error disappears. The viewer then navigates to a stale or empty path and never signals that loading finished, so the host waits forever. The temp-file path is also published to the UI while the HTML file is still being written. Overlapping loads can also overwrite each other's path. Failed conversions should show their message in the viewer and still end the wait. Each completed conversion should display exactly its own file, and older leftover temp files should be cleaned up.

Today LoadDocument picks ConvertDocumentXls for .xlsx/.xlsm and ConvertDocument for everything else. It starts the chosen converter with BeginInvoke, passing DocumentConversionComplete as the callback and null as the state. Both converters write straight into _tempFileName from the worker thread. The Excel one even says so in a comment: the field is set before SaveAs runs. The callback then calls ShowDocInBrowser with no arguments. That method hops to the UI thread through Dispatcher.Invoke and navigates to whatever _tempFileName holds. The Navigated handler raises LoadFinishedHandlerEvent, deletes the file and clears the field.

Several problems follow from that shared field. Nobody ever calls EndInvoke, so an exception from Word or Excel is swallowed. The callback still runs and navigates to a path that may be null, half-written or left over from an earlier load. If Navigated never fires, the host is never told loading finished. Two loads in flight race on the same field, and a path from one conversion can be shown for another.

My plan is to make the converters return their path instead of publishing it, which turns the delegate into a string-returning ConvertDocumentDelegate. I pass the delegate itself as the BeginInvoke state so the callback can cast AsyncState back and call EndInvoke. That call either yields the file name or rethrows the converter's exception, which I catch. The result and the error then travel as arguments through ShowDocInBrowser and its callback delegate, and Dispatcher.Invoke forwards them. After this, _tempFileName is touched only on the UI thread.

I considered keeping the field and adding a lock. It would not fix the lost exceptions, and the path would still be visible before the save finishes. Passing values along the completion chain is the model BeginInvoke/EndInvoke already offers.

On the UI side there are three cases. On error, I put the HTML-encoded exception message into the browser with NavigateToString and raise LoadFinishedHandlerEvent directly, so the host stops waiting. I don't rely on Navigated here because I don't know whether it fires for NavigateToString, so raising it explicitly is the safer choice, though the Navigated handler may end up raising it a second time. Raising it with null args matches the existing call as far as I can tell. On success, if _tempFileName still holds a file from an earlier conversion that was never shown or deleted, I delete it first, ignoring failures. Then I store the new path and navigate. Each converter now returns its path only after SaveAs (and, for Excel, Workbooks.Close) completes, inside the try, so the existing finally cleanup still runs. One edge case: an exception thrown during cleanup in the finally would replace the return value and now surfaces as an error, which seems right. The header comment and the field comment need rewording to describe the new ownership.

A test should cover three things. First, a converter that throws must produce the encoded message in the browser and exactly one LoadFinishedHandlerEvent. Second, a successful conversion must navigate to the returned path. Third, two successive completions must leave only the latest file, with the earlier undeleted one removed.